Several source files in the ZalneZa.Repository.Metadata.Objects namespace carry long blocks of using directives that nothing in the file references. Examples are the security plug-in contracts, the engine cache and factory namespaces, serialization, Configuration.Host and Service.Core. This noise hides each file's real dependencies and suggests coupling that does not exist. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file opens with a using block that pulls in about thirty namespaces. Many of them look copied from a shared template rather than chosen for this file: Common.Serialization, Common.Utilities, Configuration.Host, the Metadata.PlugIn and Security.PlugIn namespaces, the Security DataContracts, Metadata.Engine with its Cache and Factory sub-namespaces, Objects.Link, Objects.Property, Resources.Properties and Service.Core. Sibling files in the same namespace carry the same block, so I am cleaning them together. I am keeping System.Collections, ObjectModel, Linq, Common, Validation, Log, Selection, Contracts and its DataContracts and Notifications, Exceptions, Objects, Bulk and View, because those are the ones I expect the class body to use.

The risk is an extension method or type resolved only through one of the dropped namespaces, which would surface as a compile error. A type-name clash that an extra import used to disambiguate could also appear. A full build settles both. Whether the project still needs references to the assemblies behind namespaces like Service.Core is probably a separate question that I am leaving alone here. Since this is import-only, no new test is needed. The existing suite should pass unchanged, confirming behaviour is identical.